The region panel hides the trade routes section when it shows an infected city while the shared DLC content is active. After that, switching to a healthy city leaves the section hidden for the rest of the session. Trade routes should reappear whenever a non-infected city is shown.

In RegionPanel's refresh, flag3 starts true. It is cleared only when the DLC service reports DownloadableContent20 as shared and this.City.IsInfected is set. Somewhere TradeRoutes.Visible gets set to false for that case, but the flag3 branch never sets it back to true; the comment even says the section stays hidden once hidden. So the visibility is sticky across cities. The smallest fix is to set TradeRoutes.Visible to true inside the flag3 branch, next to where the title label text is filled. That makes visibility follow the current city on every refresh, and the comment needs updating to match.

For the test, I extend the existing city screen test that already subscribes the DLC app. It marks the city infected, shows MetaPanelCity for it, and asserts that regionPanel.TradeRoutes is hidden. It then shows the scene's healthy city and asserts the section is visible again. IsInfected has to be reset in the finally block so later tests are not affected.